The test scene used for gameplay checks has no friendly turret. That leaves no way to exercise the rule that destroying one fails the level. The grass template the object placer copies is also a hidden object at the origin. The scene map comment never says where the placer's copies come from, and a check cannot find a grass object where one would expect it. Add a friendly turret in the room behind the left wall, reachable and shootable from a documented spot. Give the grass source a real, documented position under the placer.

Right now the scene builds the left-wall rooms with a hostile "Turret" at (-7, 0.5, 3), a drone carrying "DroneTurret", and a "OneShot". None of them is friendly, so nothing in this scene can trigger the level-fail path for killing a friendly turret. The `Turret(...)` helper returns something with a `friendly` field I can set. I'll add "FriendlyTurret" in the first room at (-9, 0.5, 6) and set `friendly = true` on it. That room runs from the left wall at x = -5 to WallA at z = 8. Putting it at z = 6 keeps it inside the same room as the hostile turret, not in the drone's room. I still want to confirm that a friendly turret doesn't shoot the player and isn't a target in a way that breaks the existing auto-aim note. The comment says the auto-aim picks "Dude" from the spawn, and I should re-check that with the new object placed behind the wall.

The header comment is the map that checks rely on, so it has to say how to hit the new turret. Standing at (-6, 0.5, 6) just past the wall and facing -x points straight at (-9, 0.5, 6), 3 units away. The existing line notes that turrets hold fire within 5 units, which covers the nearby hostile turret at (-7, 0.5, 3) while the player stands there.

For grass, `Obj("Grass")` currently sits at the default position and is deactivated as a template. I'll place it at (-2, 0, -4), on the floor under the placer at (-2, 2, -4), and leave it active. I'll document in the comment that the placer copies "Grass". What I need to check is whether `ObjectPlacerScript` clones an active source correctly. It might have counted on the template being inactive, for example copies starting inactive or the source being counted among the placed objects. If it does, I'll adjust how copies are activated in the placer script.

A test should pin two things. First, shooting FriendlyTurret from (-6, 0.5, 6) facing -x destroys it and fails the level. Second, a "Grass" object exists at (-2, 0, -4), and the placer's copies match it. The existing checks around the Turret, the drone and the auto-aim pick of Dude should keep passing.